Two places in the policy notification service use a local variable called `temp`, and that name hides what the value is. In `SendPolicyNotification` it holds whether the user cancelled the notification. In the failure path where the worker exe can't be launched, it holds the job notification just taken out of the dictionary. Both should get descriptive names so the code reads clearly when someone is maintaining it. Behaviour must not change.

In `SendPolicyNotification`, the local `temp` starts as false. The `SendNotification` callback sets it from `jn.Cancelled` and also uses it in the verbose log line. Afterwards it is copied into the `cancel` output. Further down, where launching the worker exe fails, there is a second, unrelated `temp`: the out variable from `notifications.TryRemove(jobKey, ...)`, which gets `Cancel()` called on it before the error is logged and the exception is thrown. Giving two meanings the same vague name makes both spots harder to follow. I'm renaming the first to `cancelled` and the second to `removedNotification`.

The change is purely cosmetic. Within `SendPolicyNotification` I need to rename every use consistently: the closure capture, the interpolated log message, and the final assignment to `cancel`. I must not touch the `cancel` parameter, the timeout argument, or the exception text. Interpolated strings are easy to miss, so I'll check the log still prints the flag after the rename. No new test is needed. Existing tests, if any cover these paths, should still pass: `cancel` should report the callback's `Cancelled` value, and a failed launch should still cancel the removed notification.